The message view control misbehaves when messages arrive while it is on screen. Messages are appended to the shared list from the background processing path while the UI reads that list, which can cause glitches or exceptions. Clearing leaves stale display state behind, and disposing the control lets the processing timer keep firing. Phrase sorting also happens only in one branch. Message intake, clearing and teardown should be reliable.

Right now the processing routine takes the queued messages, calls this.messages.AddRange right away, and only then loops over them to work out HasBackwardsCharacters. That routine probably runs off the UI thread, so the UI can be enumerating or painting from this.messages while it is being changed. My plan is to compute the backwards-character flags first and add the batch afterwards. When the handle exists, I marshal the add onto the UI thread with Invoke and lock the collection's SyncRoot. When it doesn't, I just take the lock directly, since Invoke would fail without a handle. I pick Invoke over BeginInvoke so the list is already updated when the later UI code in the routine runs. I still need to check that every other reader of this.messages takes the same SyncRoot lock. I should also check whether IsHandleCreated can change between the check and the Invoke during disposal.

Clear empties this.messages but leaves the displayed-messages cache alone, so it has to call ResetDisplayedMessagesCache before UpdateUI. Dispose never stops processingTimer, so the timer can tick on a disposed control, and I will stop and dispose it when disposing. The phrases Sort call sits inside the block that adds phrases, so it only runs on that path. I will move it into its own null-checked block so the list gets sorted whenever it exists. Tests should cover adding messages from a background thread while the UI reads them, that Clear empties the displayed output, and that no tick happens after Dispose.